Running a parameter read or write job without anything subscribed to the job status notification crashes with a null reference error. This happens as soon as the job reports progress, when a stop leaves acceptance unconfirmed, or when a write is cancelled. Callers that do not care about progress, such as background or scripted use, should be able to run these jobs. Parameters should still be updated and their statuses set, and a cancelled write should still fail with its normal "operation cancelled" message rather than an unrelated null reference error.

Throughout the dispatcher, `ParameterJobStatusEvent` is raised directly: `ParameterJobStatusEvent(ParameterJobStatus.Progress, description, ++count, description.Length)`. It is raised the same way with `Stopped` and `Aborted`. In C#, raising an event that has no subscribers means calling a null delegate, which throws a NullReferenceException. Any caller that starts a job without attaching a handler therefore fails partway through. The values already assigned before the raise stay in place, but the status updates after it are never reached. Examples are `desc.Value` in the progress paths, and `desc.Status`/`parameter.Status` set to `Progress` after the raise.

The fix is to check for a subscriber before every one of these raises, so the job carries on whether or not anyone listens. I could copy the delegate into a local first, or use the null-conditional call. The local copy closes the small window where a handler unsubscribes on another thread between the check and the call. I'm going with a plain `if (ParameterJobStatusEvent != null)` guard in front of each call. It is the least intrusive change and reads the same at every site. If these jobs are known to run while handlers detach from another thread, the local-copy form would be the better choice, and that still needs a look.

Two sites matter beyond progress reporting. In the `Stopped` branch, the raise comes just before the code that puts IP, subnet and gateway back to the values read from the device when acceptance was not confirmed. Today that restore is skipped when nobody listens, and the guard lets it run. In the cancellation branch, `Aborted` is raised right before `throw new Exception(resourceManager.GetString("writeOperationCancelled"))`. Without a listener, the null reference currently replaces that meaningful exception. With the guard, the intended cancellation exception is what reaches the caller.

Edge case: the `++count` / `++index` increments sit inside the call arguments. Once guarded, they only happen when a subscriber exists. That is harmless if these counters only feed the progress value. If any of them is read afterwards for something else, the increment would have to move out of the guard, so I need to check each counter's later uses. I also need to scan the rest of the file for other unguarded raises of this event, or of any similar event, so the behaviour is the same on every path.

A test should run the read and write paths, including the network-settings path, with no handler attached. It should assert that no NullReferenceException occurs, that parameter values and statuses end up as expected, and that a cancelled write throws the exception carrying the `writeOperationCancelled` resource text. A second run with a handler attached should confirm that the `Progress`, `Stopped` and `Aborted` notifications and their counts are unchanged.